Several job tests advance the simulated clock by a hard-coded 0.1 seconds to mean "one frame". That magic number is brittle and can drift from the engine's real tick length. These single-frame waits should be tied to the engine's own tick so the tests stay correct if the frame interval changes.

In JobTests there are three places that call Engine.Run(0.1f) when they only mean to let one update happen. The first is after clicking harvest and buy, before checking that the countdown reads 00:00:49. The second is inside the loop that samples the bottle's localPosition.y to find its low and high points. The third is after creating the EventManager and FloatType objects, before asserting that EventUpdateFloat is set. The 0.1f value probably matches the current tick by coincidence. If the tick changes, the countdown and bobbing samples could shift and the tests could fail spuriously.

I'll pass Engine.Step instead. That name probably already exists on the test engine, since no other file changes, but I still need to confirm it holds the per-frame duration. Whole-second waits like Engine.Run(2) and Engine.Run(10) mean durations, not frames, so they stay as they are. The loop runs 20 times, so a different step would change how long the bottle is sampled. I should check that the low/high assertions still fit.